The Java-to-managed callback glue for the stream manager interface is cluttered with casts that do nothing. Each native callback fetches the managed object as an IStreamManager and then casts it to IBaseManager or IAdProgressProvider before touching a member it already exposes. This makes the glue harder to read and review, likely trips redundant-cast analyzers, and differs in style from the rest of the binding. The callbacks should reach these members directly, and every Java call must keep landing on the same managed implementation as it does today.

Right now each static n_* callback on the IStreamManager side does the same thing. It resolves the native handle with Java.Lang.Object.GetObject<IStreamManager>, then goes through an explicit interface cast to call the member. Ten of those members sit on IBaseManager: AdProgressInfo, CurrentAd, IsCustomPlaybackUsed, the add and remove listener methods for ad events and ad errors, Destroy, and both Init overloads. The eleventh, AdProgress, is reached through a cast to IAdProgressProvider. The value is then handed back with JNIEnv.ToLocalJniHandle for object results, returned as a plain bool for IsCustomPlaybackUsed, or the call returns void.

The casts add nothing. IStreamManager presumably derives from IBaseManager, and IBaseManager from IAdProgressProvider. That makes the conversion implicit, so the cast only repeats what the compiler already knows. An explicit cast to an interface compiles whatever the static type is, so the casts alone do not prove the inheritance. Removing them does prove it, or at least proves the members are visible on IStreamManager, because the direct calls have to compile. A build that succeeds is my first check.

I want to drop the casts and call the members directly on __this. I considered a narrower option: keep the casts and only silence the analyzer. That leaves the noise in the code and hides real warnings elsewhere, so I reject it. The same cleanup belongs in the sibling glue as well. The IBaseManager callback for AdProgress casts to the fully qualified Player.IAdProgressProvider, and I will make it use __this.AdProgress directly too. Elsewhere, a static factory that returns an IStreamDisplayContainer converts p1 to a handle through an (object) cast before the cast to Java.Lang.Object. That detour through object is only needed when the static type cannot be cast straight to the class. If p1 is an interface type, the direct cast compiles, so the extra step can go, just as it already has for p0 on the line above.

The one subtle case is member lookup. With the cast, the compiler binds to the base interface's member. Without it, lookup starts at IStreamManager. If IStreamManager, or some other base it inherits, declares its own member with the same name, such as a hiding AdProgress or an Init overload with the same signature, the direct call could bind to a different slot or become ambiguous. I still need to look at the IStreamManager declaration and its full list of base interfaces. If the members are only inherited, and IAdProgressProvider arrives through IBaseManager as the same member, the binding is unchanged. Interface dispatch then hits the same implementation on the peer object. The ambiguity case would not compile, so it cannot slip through silently. A hiding member would compile quietly, though, and that is the case I have to rule out by reading the declarations.

Nothing outside these method bodies needs to change. The jnienv and native__this parameters, the GetObject calls with DoNotTransfer, the listener argument lookups, the id_* method ID fields and the return marshalling all stay as they are. Any connector or registration code that names these n_* methods should be unaffected, because their names and signatures do not change. I should still scan the rest of the generated glue for the same cast pattern so the style stays consistent.

For tests, the binding needs to build cleanly with the redundant-cast warnings gone. A runtime check should also drive each callback from the Java side against a managed IStreamManager implementation: add and remove an event listener and an error listener, call Init with and without rendering settings, call Destroy, and read AdProgress, AdProgressInfo, CurrentAd and IsCustomPlaybackUsed. The test should confirm the same managed members are invoked and the same values come back as before.